Starting a BLE scan, or stopping one later, can throw a null reference when the Bluetooth adapter or its LE scanner is unavailable, for example when Bluetooth is switched off. Starting should report failure instead of crashing, and stopping should not crash either.

Right now the start path sets m_isScanning to true and then reads m_bluetoothAdapter.BluetoothLeScanner with no null check. If the adapter is null, that read throws. If BluetoothLeScanner returns null, which probably happens when Bluetooth is off, the later calls on bleScanner fail. Either way the flag is already set, so the next call returns true early because of the m_isScanning guard, and scanning is stuck as "running" when it never started. The stop code, run via RunOnMainThread, has the same weakness: the scanner can go null between starting and stopping.

So I'll read the scanner through a null-conditional on the adapter before setting the flag, and return false if it is null. The method already returns a bool, so false tells the caller the scan did not start and leaves the flag clear so a later retry works. On the stop side, a null-conditional on StopScan is enough, since no scan is active on a scanner that isn't there. A test should check that start returns false with the adapter off, leaves scanning not flagged, and can succeed once Bluetooth comes back.